When the remote end of a CAN TCP connection closes, the reader thread for that connection never stops and the process cannot exit. Each reader should end on its own once its connection is closed, so that shutdown and disconnect behave normally.

The reader threads started for can1 (and the other port) run `loop` over a network stream and are foreground threads, so they keep the process alive. Inside `loop`, a frame is assembled by calling `ns.Read` until `read` reaches 13 bytes, adding each return value to `read`. When the peer closes the connection, `Read` returns 0 every time it is called. `read` then stops growing, and the inner while spins forever at full CPU. The thread never exits and the process hangs.

I'll put the `Read` result in a local and return from `loop` as soon as it is 0. That is the stream's end-of-stream signal, and it ends the thread cleanly. A partial frame that was cut off at close is simply dropped, which seems right because it cannot be decoded. Exceptions from `Read` on an aborted connection are a separate question and probably need a look, but I won't change them here. The comment about the foreground threads also needs updating, since the readers are no longer endless. A test should close the server side in the middle of a frame and check that the reader thread finishes.